The master-data loaders are hard to read. The MasterEvent loader and its per-record LoadData use names like num and num2 for the file version, the record count, the declared record length and the record start offset, and other loaders and the lobby local-user code do the same. Rename these locals so each one's role is clear, with no change in behaviour or in the saved file format.

In MasterEvent's load path, the first int read from the saved file is a format version. The code compares it against 1 and, on a mismatch, calls setMasterEventVersion(0) and returns. The second int is the number of MasterEventData records to loop over. Inside LoadData, num is the declared byte length of the record and num2 is the offset where the record body starts. The trailing while loop skips bytes until offset minus num2 reaches num, so records carrying unknown extra fields still load. Reusing num and num2 in both places with different meanings makes that logic easy to misread. I'm renaming them to version, listCount, length and sOffset. MasterDefine and MasterCharacter have the same layout, so they get the same names. I'm also giving text, array and flag descriptive names in LobbyLocalUserController.

This is purely a rename. The version check, the loop bound, the record-length comparison and the read order stay exactly as they are. I'm not touching the existing comment about duplicate eventId making Add throw. That behaviour is unchanged, and fixing it is out of scope. A useful test loads an existing event save file, including a record with extra trailing bytes, and checks that the same entries come back as before and that the offset still lands on the next record.